The forest wizard's mobile boss fight is meant to pick its attacks like a shuffled bag: within each round, every one of its four attacks comes up exactly once, in a varying order, before the bag refills. Nothing in the boss tests checks this today. A change to how `ForestWizard` picks attacks could quietly bring back repeats, skipped attacks, or a fixed order. I want a test that runs the real fight, records the attacks drawn over several rounds, and fails if any round isn't a full set or if the order never changes.

`ForestWizard` keeps its remaining attacks in a private `attackPool` list of ints. As the fight goes on, entries leave that list, and once it runs dry it probably refills to the four indices 0 through 3. No production code needs to change. The gap is that the existing boss tests never drive a `ForestWizard` through `STARTMOBILEBOSSFIGHT`, so the bag behaviour isn't covered at all. Rather than add a hook to the boss, I'll read `attackPool` through the existing `Private` helper and infer each draw from how the list changes between frames.

The fiddly part is building a wizard that can actually run its attacks headless. It needs a `ground` object with a `groundcues` child holding three cues, each with a filled `GroundObstacleSpawner`. It also needs `groundObstacles`, `burrs`, a chicken projectile carrying `BossProjectile`, a started `BossHealthMeter` as `bossMeter`, and an `Obstacle` marked `boss` on the body. Positions follow the mobile level's layout. I'll put this in a helper so later wizard tests can reuse it. Another catch is that the pulls and throws wait on the animator curves `cPull` and `cToss` reaching 1. The test host doesn't evaluate animation curves, so the loop sets both to 1 before every frame. I'll also set `Globals.portalDifficulty` to 0 and run a few seconds before publishing the start event, so the boss is settled.

Several edge cases come up in the loop. If the pool shrinks, the attacks that went missing since the last snapshot were drawn. If the pool grows, a refill happened, possibly with a draw in the same frame. In that case I compare against the full set {0,1,2,3}, which catches a draw made straight after the refill. Frames where the count is unchanged are skipped. That could miss a draw followed by a refill back to the same size within one frame, but the grouping check would catch that as a wrong count. The loop stops at 24 draws or at 200 seconds of game time, so a stalled fight fails on the count instead of hanging.

The assertions then pin three things. There must be exactly 24 draws. Each consecutive group of four, sorted, must equal {0,1,2,3}, which proves each of the six rounds drew each attack once. Across those rounds, the fourth draw must not always be attack 3, which would happen if the bag were emptied in fixed order. Finally, `Host.errors` must be empty, since a miswired fixture would most likely show up there first.